Some local variable names in the state diagram code mislead readers. In IsDeserializing, the variable for the current transaction is called "topLevelTransaction", which it isn't necessarily. The parent shape's bounding box is called "smallH". The flag that marks the union rectangle as seeded is called "firstPass" but means the opposite. Rename these so the code reads correctly. Behaviour must stay the same.

IsDeserializing reads TransactionManager.CurrentTransaction into a variable named topLevelTransaction and then checks IsSerializing on it. CurrentTransaction is the innermost active transaction, not the top-level one, so the name misstates what is checked. I'll call it currentTransaction and leave the null check and property access untouched. In the bounds-constraining code, parentShape.AbsoluteBoundingBox goes into smallH. That name is unclear, so parentBox it is. The Intersect call that follows still reads parentShape.AbsoluteBoundingBox directly. I'll leave it as it is to keep this purely a rename, though it could reuse the local.

In the child-union loop, firstPass starts false and becomes true once the first child shape seeds result. The name suggests the reverse: "not firstPass" is true on the first pass. Calling it seeded matches the comment above the loop, which says the first shape found seeds the result. All three are locals, so nothing outside these methods needs to change. No test should change outcome. Existing tests on deserialization detection, on constraining a child inside its parent, and on the union of children's bounds, with zero, one and several shapes, should still pass.